Values that a target sets are never passed on to the server unless something forwards them by hand. The wanted outcome: they reach the server regularly, at the configured server update rate, while the target is attached. Detaching must hand over the last values so nothing is lost, and must not leave a thread running.

Today this class keeps values set by the target along with an m_ServerUpdateRate and an UpdateServer method, but nothing calls UpdateServer periodically, so the server only sees what is pushed explicitly. I will add an attach/detach pair. Attach starts a background thread that sleeps for m_ServerUpdateRate milliseconds and then calls UpdateServer, in a loop. I prefer a dedicated thread over a timer because stopping it cleanly is simple. Interrupt wakes the sleep, the loop exits through the caught ThreadInterruptedException, and Join guarantees no tick runs after Detach returns. The thread is a background thread so it cannot keep the process alive.

Detach checks for a null thread, so a double detach, or a detach without an attach, does nothing. It then calls UpdateServer one last time after the join, so the final values always reach the server. One edge case remains: an interrupt that arrives while UpdateServer is running is delivered at that call's next blocking point, or at the next sleep. Callers of the attach and detach points elsewhere probably need wiring. A test should check two things: values appear on the server periodically, and the last value is present right after Detach.